The contour fill strategy produces no toolpath of its own for a region. It has settings for the number of passes, stepover, boundary distance, start point percentage, contour order, direction, and inner versus outer contours. The other slicer fill strategies (spiral, medial axis, helix) are getting their own path output now, and contour fill should do the same. It needs to emit concentric closed passes that honour those settings and match the area the rest-material computation already assumes is covered. Regions below the area or perimeter filter should yield an empty group.

At the moment the contour strategy has its rest-material logic (GetRestMaterial), helpers for placing start points (UnifyStartPoint, SetStartPoint), and Clone. It does not turn a region into a CAMGroup of paths. The sibling strategies are each gaining a Compute override that applies the FilterSettings, calls GetOrCreateTechnology, and then hands a list of FillPolyline2d to BuildPathResult. Contour fill needs the same shape so that all the strategies plug into the slicing operation in one way.

The important constraint is consistency with GetRestMaterial. Whatever area that method treats as covered is what the next strategy sees as remaining. So the passes have to be built the same way: pass i sits at BoundaryDistance + i * Stepover. With UseInnerContours, I copy the input, reverse it, and take its holes as standalone polygons that get offset outward into the material, which means a negative sign. Without it, I offset the outer loop inward. I could offset the whole GeneralPolygon2d, which would grow the holes and shrink the outer loop together. That would not match what GetRestMaterial assumes, so I mirror that method instead.

Each offset can split into several polygons, and each of those can have holes. I flatten all the loops into closed PolyLine2d objects by appending the first vertex at the end. If a pass comes back empty, the region has closed up, and no deeper pass can exist, so I stop the loop rather than skip that pass. After that, InvertContourOrder reverses the list of passes, which runs them innermost first. For each pass I line up the start points with UnifyStartPoint and then shift them by StartPointPercentage. Direction is InvertDirection XOR an alternation on odd pass indices when AlternateDirectionPerContour is set. That alternation has to be applied after the order reversal so that it follows execution order. Each curve is tagged as InnerContour or OuterContour to match the mode. The needed usings for CAMElements and Core.Geometry come in with this work.

Edge cases to cover:
- a Count of zero gives an empty path result;
- with UseInnerContours, a region without holes yields nothing;
- a stepover large enough to collapse the region partway through stops early;
- a filtered region returns an empty named group before any technology is created.

Tests should check several things. The number and offset distance of the passes should be right, including the early stop when the region collapses. Inner mode should offset into the material around the holes. InvertContourOrder should flip the order of the passes. Alternation should flip the direction of every second executed pass. The start point should land at the configured percentage along each loop. Finally, the union of the passes widened by tool coverage should agree with what GetRestMaterial leaves behind.